Several parts of the scheduler window's menus and tray icon do nothing today. File > Options opens nothing, so new connection-timeout and login-retry values never reach the remote browsing list or the transfer workers. File > Exit and the tray's Exit don't close the program. Minimising leaves the window on the taskbar instead of moving it to the tray, and the tray's Show item or a double-click can't bring it back. Help does nothing. The old-log prompt never starts, and the Internet thread can keep the process alive after the program closes.

Handlers for these items and events are missing from FrmScheduler, so the menu items, the tray icon, the Resize and the Load events are effectively dead. The form already holds the pieces I need. m_ShutDown flags a real exit. NIScheduler is the tray icon, and TrayIconVisible and m_WindowState track tray state. LvRemote and the m_FtpThreads array, sized by m_MaxThreads, are the things that cache timeout values. LogTimer drives the old-log prompt, and Internet is a thread field.

For Options, I show the options dialog modally. Only on DialogResult.OK do I call UpdateTimeoutValues on LvRemote and on every worker from 0 to m_MaxThreads - 1, because the dialog's OK button is what persists the settings. Cancel should leave the running values alone. For Exit, I set m_ShutDown, hide the tray icon so it doesn't linger, and call Me.Close() instead of Application.Exit. That way the form's Closing logic still runs. That logic probably checks m_ShutDown to tell a real exit from a close-to-tray, which needs a look.

Minimising happens through Resize. When the state is Minimized, I show the tray icon and hide the form, guarded by TrayIconVisible because Hide can raise Resize again. Any other state gets recorded in m_WindowState so Show can restore maximised or normal. Restore falls back to Normal when m_WindowState is Nothing, which probably only works if that field is a nullable or Object type; I should check its declaration. Help just forwards to MIContents. On Load I mark Internet as a background thread so it can't block shutdown; this assumes the thread hasn't started yet, since IsBackground can be set after start but must be checked. Then I enable LogTimer.

Tests should pin down several things. Cancelling Options leaves the timeouts unchanged. Minimise then Show restores a maximised window as maximised. Exit from the tray removes the icon and ends the process even while the Internet thread is alive.